Our hand-written service proxies look up both an address and a binding for each call, but only the address is honoured. Every call goes out over the single binding configured on the client factory. As a result, a service that needs different settings from that shared binding cannot be reached with them, even though the proxy already holds the right ones. Each call should use the binding its proxy resolved, and fall back to the factory's binding only when the proxy has none. Calls that rely on the shared binding should keep working as they do now.

Every operation in this agent class follows the same pattern. It announces itself to ClientsProfiler, creates a WCFCallInfo, fills in ServiceUrl from the local url, sets MethodName as a string and, when the call returns something, sets ReturnType. It then builds the parameter list and hands everything to the generic call helper. A binding variable is already in scope next to url, but it never reaches the helper. MakeWCFCall starts with ServiceClientFactory.Binding and uses only that. So whatever binding a proxy resolves is thrown away, and every service gets the one global binding, whatever quotas or transport settings it actually needs.

The real cause is that WCFCallInfo has no way to carry a binding, so the helper has nothing else to read. I'll give the call description a Binding that sits next to ServiceUrl. MakeWCFCall then uses callInfo.Binding and falls back to ServiceClientFactory.Binding when it is null. I'll also update the helper's summary so it says the call goes over its own binding, or else the factory's.

I can see two other ways to do this, and I'm not taking either. One is to swap ServiceClientFactory.Binding before each call. That changes shared state, would interfere with any calls made at the same time, and would need restoring afterwards. The other is a second parameter on MakeWCFCall, which would change the signature for every caller at once. Putting the binding on WCFCallInfo keeps the helper's single argument, and address and binding travel together in the object that already describes the call. Callers that never set the property still get the factory binding, so nothing is forced to change all at once.

The edge cases all come from the null fallback. A proxy whose binding is null behaves exactly as today. If both the call's binding and the factory's are null, the existing InvalidOperationException still fires. Its message still blames ServiceClientFactory set-up, which is now only half the story, but it is still accurate enough that I'll leave it. Void operations such as DeleteFolder and CommitAdditionalFolderData still leave ReturnType unset, and setting the binding doesn't touch that. Where the binding value in each proxy comes from, and whether it can be null in practice, probably differs by caller and still needs a look.

The rest of the work is mechanical but wide. Every hand-written proxy that builds a WCFCallInfo needs the same one-line assignment straight after ServiceUrl. That covers every operation in this class, from GetFoldersByBehaviorType through EnsureFolderName, plus the module, SSO, service-management, server-management, API service, report designer, profiler control and container alive-check proxies. Each uses its own local name for the binding: binding, Binding, serviceBinding, service_binding, localBinding, LocalBinding or b. I need to search for every construction of WCFCallInfo so that no call site keeps silently falling back to the factory binding when its proxy holds a different one.

Tests should pin down three behaviours of MakeWCFCall. First, a call whose WCFCallInfo carries a binding goes over that binding, even when the factory holds a different one. Second, a call with no binding uses the factory's. Third, with neither set, it still throws InvalidOperationException. For one representative proxy method in this class, a test should also check that the binding the proxy resolved is the one that reaches the helper.